The normal-vector visualization helper takes a boolean named isChanged, which says nothing about what it does. Anyone reading the plane and circle feature code cannot tell what passing false means for the drawn normal. The flag should carry a name that says it flips the normal's direction, so call sites read correctly. Rendering must not change.

Right now the plane and circle branches each call AddNormalVectorViz with a deep clone of the feature, the feature's segment, and the named argument isChanged: false. From how the flag is used, it decides whether the drawn normal is reversed. "Changed" hides that, so the call sites give no hint of what false means. I'm renaming the parameter to invert. A comment beside the calls would not fix the parameter name everyone sees in IntelliSense. An enum would be heavier than a plain two-way choice needs.

Both calls here pass the argument by name. Renaming the parameter breaks them at compile time, so I have to update them in the same edit. The value stays false, so the drawn normals look the same as before. Other callers of AddNormalVectorViz probably exist and need a look, and so do the named arguments they use. Separately, a fully qualified MeasurePro.Wrappers.DeepCopyAClass.DeepClone reference elsewhere gets shortened to DeepCopyAClass.DeepClone in the same tidy-up. That only compiles if the namespace is imported or resolvable there, which I still need to check.

A test should check two things. With invert false, the normal for a plane or circle is drawn in the same direction as before. With invert true, it points the opposite way.